When a new Siteminder channel-manager record is set up for a hotel, its default password is built from the current date and time (day, month, year, hour, minute). Anyone who knows roughly when the record was created can therefore work out the password. New records should instead get a randomly generated default password that keeps the current format of ten numeric digits, so that existing handling of the field keeps working.

When no Siteminder entry exists yet for a hotel, the code fills `Siteminder_Temp` with defaults: an empty `Id`, the `sHotelId`, inactive, no hotel name, and a `sKennwort` that is `dDatum.ToString("ddMMyyHHmm")`. That always yields ten digits, but they come straight from the timestamp, so the value can be reproduced and is not random. I want to keep the shape of ten digits, because other code, partner setup or validation probably expects a numeric value of that length. That needs a look, but keeping the format avoids the question. Only the source of the digits changes.

I'm adding a small private static helper that takes a length and draws digits from `RandomNumberGenerator` in System.Security.Cryptography, rather than `System.Random`, which is seeded and not meant for credentials. Taking a byte modulo 10 directly would favour the low digits, because 256 is not a multiple of 10. So I reject bytes of 250 and above and draw again, which keeps each digit uniform. One byte per draw is enough, and the rejection loop ends almost at once in practice. A length of zero just returns an empty string. `dDatum` may still be used elsewhere in the method, so I leave it alone. A test should check that the result has exactly the requested length, contains only the characters 0 through 9, and that repeated calls do not all return the same value.